The mission detail widget names its master data types through the `MasterDataTable` prefix: the evolution piece, soul piece and soul berry tables, and `masterDataManager`. The master data code is being reorganized so these types are referred to by their plain names across the project. This widget has to follow that change, or it will stop compiling or fall out of step with the other files. The widget must show exactly what it shows today: the stone, seed and berry details, and the soul berry "MAX" or "+N" label.

Right now the widget loads three kinds of master data by `m_value`. `MasterDataAssets.GetMonsterStone`, `GetMonsterSeed` and `GetMonsterBerry` each return a nested data type that the code spells out in full, for example `MasterDataTable.MonsterSoulBerryTable.MonsterSoulBerryData`. For the berry, it compares `berryData.Soul` against `MasterDataTable.masterDataManager.Instance.getSoulLimit(0) - 1`. At or above that value it shows the localized "MAX" text. Below it, it formats "+{0:n0}" with the smaller of `Soul` and `getSoulLimit(0) - 2`. Everything about these references ties them to the `MasterDataTable` qualifier, and that qualifier is what the rest of the project is moving away from.

I'm dropping the prefix and writing `MonsterEvolutionPieceTable.MonsterEvolutionPieceData`, `MonsterSoulPieceTable.MonsterSoulPieceData`, `MonsterSoulBerryTable.MonsterSoulBerryData` and `masterDataManager` directly. That keeps this file consistent with the other files changing alongside it. A `using` alias would also work, but it would keep a second way of naming the same types alive in one place. I'm not touching the logic. The two soul-limit expressions keep the same `>=` comparison, the same `- 1` and `- 2` offsets, and the same `Mathf.Min`. The explanatory comment above them still describes the behaviour accurately.

The risk here is name resolution, not behaviour. Once the prefix is gone, each bare name has to resolve to the same type it did before. I need to check that this file can see these types, either because they now live where the file looks or because of an import, and that nothing else in scope has a name like `masterDataManager` or one of these table names that could bind first. The other call sites in the project that still use the prefix probably need the same treatment, so the names stay uniform everywhere.

For testing, compiling is the main check. Beyond that, I'd confirm the berry label at the boundaries. With L = `getSoulLimit(0)`, a Soul of L-1 or higher should show MAX, and a lower Soul should show "+Soul", capped at L-2. The stone, seed and berry panels should still fill in when their data exists.